Several test classes each build a throwaway P12 from a generated key and certificate pair by calling the same export routine with the same arguments and the same assertion. This duplication is noisy, and the assertion is not handled the same way everywhere. I want one shared way for tests to get a Base64 P12 from a pair and a password, so a failure always reports the export's error text.

Right now each test class that needs a P12 repeats the same steps. It calls ExportCertificate.GenerateP12 with the pair's private key, a password, the certificate as both the leaf and its own chain, some friendly name and an empty string, then asserts success. Most call sites pass errorDesc as the assertion message. SignWithPrivateKey_WrongPassword_Fails does not, so a failed export there gives no reason. The friendly names differ ("n", "dev", "zus", "podpis", "srv", "p"). Nothing probably depends on them, so a fixed "test" is fine.

I'll put an internal static helper next to TlsPair in CertificateTests. It takes the tuple and a password, asserts with errorDesc as the message, and returns the Base64 string. The other test classes already call CertificateTests.TlsPair, so this is the natural place for it. The ZUSTests and UniversalSignTests Lazy initializers then shrink to single expressions. In the wrong-password test, errorDesc is no longer declared earlier, so it has to be declared inline at the SignWithPrivateKey call. The tests keep checking the same outcomes. Only the friendly names passed to the export change.